GetUploadAddress fails silently. If the OSS server answers with a status other than 200, sends back something that is not an object or has no "status", or the request throws, the method returns an empty JSON object. Callers cannot tell a failed request from a successful one that had no data, and the server's explanation is lost. On failure the method should return an object that carries the error text, using the server's own message when one is sent and a generic message otherwise, so that callers can detect the problem and show it.

Right now GetUploadAddress URL-encodes the serialized models into a `_syvivia_document` form field and posts them to `{ossserver}/auth/UploadUrl?token=...` through the UD chain. In the success callback it parses the content and calls `int.Parse` on `jd["status"]`, and it copies `jd["data"]` into `result` only when the status is 200. A non-200 status changes nothing, and any exception, for example a missing "status" key or a parse failure, is swallowed by a bare catch. Every failure therefore comes back as the empty object created at the top.

The fix is to turn failure into an explicit value. I'll keep the success path, but treat every other outcome as an exception raised inside the callback. That covers a null parse, a reply that is not an object (`inst_object` is null), a missing "status", and a status other than 200. When the reply object has a "message" key I'll throw with that text; otherwise I'll throw with a fixed Chinese message meaning the upload address could not be obtained. The catch then takes the exception and builds a fresh object with a single "errormessage" key. Reusing the existing catch keeps one error path for transport faults and bad replies alike. I'm assuming the UD chain runs the `S` callback synchronously and lets exceptions propagate. That still needs checking, because if UD catches callback exceptions itself, the throw won't reach this catch.

I'll replace `result` rather than add to it. On failure nothing has been assigned yet, but starting from a new object makes the contract clear: on failure the caller sees only "errormessage". I considered returning null or adding an out parameter. Both would change the signature or break callers that index the result, so an error key inside the same JsonData is the least disruptive.

There are edge cases. If "status" exists but is not numeric, `int.Parse` throws a FormatException and its message ends up in "errormessage"; that is acceptable. If status is 200 but "data" is absent, the indexer probably throws and takes the same route. The body encoding stays as it is: form-urlencoded with UTF-8 URL-encoding of the JSON, because '&' or '+' in paths would otherwise break the field. I'll also tidy the formatting and switch to lambdas while I'm here.

Callers of GetUploadAddress probably need to check for "errormessage" before they read upload entries, and any code that assumed an empty object meant failure needs a look. Tests should cover five cases: a 200 reply returns "data" unchanged; a non-200 reply with "message" gives exactly that text under "errormessage"; a non-200 reply without "message", and a non-object reply, give the fixed text; and a transport exception yields an object whose only key is "errormessage".